When an admin changes the managed URL restriction while the Android app is running, the app ignores it. The new archive URL only takes effect after a restart. Runtime restriction changes should be picked up and stored while the app is open, so managed devices follow policy updates without relaunching.

In the activity, the registration of the restrictions-changed receiver runs inside a try block before `base.OnCreate`, and `receiver` is only assigned later, after `base.OnCreate`. On first create, `RegisterReceiver` is therefore called with a null receiver. The existing comment says outright that the catch stops that failure from ending startup. Because of this, `ActionApplicationRestrictionsChanged` never reaches anything at runtime, and the URL restriction is only read once at launch.

The simplest fix is to construct the `RestrictionsChangedBroadcastReceiver` right before registering it and to drop the later assignment. Moving the registration down after `base.OnCreate` would also work, but that would split it away from the launch-time read of `ApplicationRestrictions` that shares the same try block. The receiver mirrors that launch read: it stores "URL" under "Archive_URL" only when the key is present. A test should check that a restrictions-changed broadcast while the app is running updates the stored archive URL, and that a bundle without "URL" leaves it unchanged. Unregistering on destroy probably still needs a look.